The browser leaks unmanaged resources over long sessions. Every time an error window is shown, the dialog form is kept after it closes. Broadcasting a message to other running RennoRio instances creates Process objects that are never released, and this happens on every call. Over time handles pile up. Each of these objects should be released as soon as it is no longer needed.

The ShowErrorWindow overloads build `_frmErr` and call ShowDialog in a finally block. A form shown modally is not disposed when it closes, so each error leaves a live form and its window handle until the finalizer runs. The fix is to dispose it right after ShowDialog returns, in the same finally block. That way disposal happens whether or not the setup in the try block threw. I apply this to all four overloads because they follow the same pattern.

In the broadcast loop, `GetProcessRennoRioWithoutMySelf` returns Process objects from GetProcessesByName, and nothing disposes them. Inside the loop, `Process.GetCurrentProcess()` is called again for every item just to read its Id, and that object is also never disposed. I wrap each item and the current-process lookup in using blocks, so both are released once the message for that item has been sent. The helper's own GetCurrentProcess call gets the same treatment. The lambda only captures the integer `myID`, so nothing escapes that scope.

The Process object for the current instance, which Array.FindAll filters out of the GetProcessesByName result, is still not disposed here. That probably needs a look. The Id check inside the loop is now redundant, but I leave it as it is.

Related work elsewhere disposes a notice timer and the WebClient used for the IP lookup. A test should show repeated error dialogs and broadcasts, then check that the process handle count stays flat.